Each import test class writes its own tblFTPDetails row by hand, with differing column lists and mail settings. The Ortho tests should configure their 'Mem' import folders through one shared setup, so every test class gets a consistent, complete row.

Right now the OrthoImportTests constructor deletes the 'Mem' row from tblFTPDetails and inserts a new one. It sets the save folder, uses the same path for both SaveFolder and LogFolder, sets Email to 0, and leaves emailTo, emailFrom and emailCC unset. The BHF and Member test classes do the same job with their own hand-written inserts. Because the setup is copied in each class, the rows drift apart.

I'll move the delete and insert into StandIns as one helper that takes the import type, the save, backup and log folders, and a mail switch. It always fills the address columns. For Ortho I'll pass xSave as the log folder and False for mail, so its behaviour stays the same. It will now carry the shared addresses, which should not matter while mail is off.

Member and Ortho both use the 'Mem' type, but each constructor rewrites the row, so the order they run in should not matter. Member's recipient becomes the shared office address instead of members@…, so any assertion on that address still needs a look. A test should confirm that Ortho imports still write their log into the save folder and send no mail.